The scripts wrap Instantiate and GetComponent results in explicit casts, like (GameObject), (Button), (Image) and (Sprite), that the compiler already knows. This makes the spawning and UI code noisy and harder to read. I want these redundant casts cleaned out across the gameplay scripts, including RemoteBomb's explosion spawning, without changing any behaviour.

In RemoteBomb, the explosion loop spawns an Explosion and an ExplodeEnemies object on each cell at z 100 and parents the second to the first. Both results pass through a (GameObject) cast. The same pattern shows up in Bomb, EnemyBomb, BombManager, EnemyBombManager, LevelManager, EliminateEnemies and CoinCollcetScript, plus the nested Button/Image/Sprite casts in Bomb and BombManager. When the argument is a GameObject, the generic Instantiate overload already returns a GameObject. So the cast only restates the type. Explosion.gameObject is a GameObject, and ExplodeEnemies is probably a GameObject field too. I should check that before dropping the cast, because a plain Object variable would fall back to the non-generic overload and stop compiling.

I'm keeping the positions, rotations, SetActive call and parenting exactly as they are. This is a readability sweep, not a behaviour change, and I'm doing it in every file at once so the style stays consistent. There isn't much to test beyond a clean compile. A quick play check should confirm that explosions still appear per cell and still carry their ExplodeEnemies child.